When a user opens Edit on an existing folder, the edit screen is handed the wrong parent client id: the folder's own client id instead of its parent's. The edit screen should get the folder's real parent, by id and by client id, so it stays consistent with the folder's actual location.

In the edit branch of this navigation setup, the parameters are built from folderContentItem. ParentId comes from folderContentItem.ParentId, but ParentClientId is filled from folderContentItem.ClientId, which is the folder's own client id. The comment above it claims the client id comes from the same item in both branches, and that reasoning is the mistake. For an edit, the item is the folder itself, not its parent. So the edit view model ends up with a ParentId pointing at the real parent and a ParentClientId pointing at the folder being edited. Anything downstream that resolves the parent by client id would then look up the wrong folder.

The fix is to take folderContentItem.ParentClientId and drop the misleading comment. FolderType still comes from the item, and I leave it as it is. A UI test should open Edit on a folder under the root and assert that the CreateEditFolderViewModel has the root's id and client id as its pair of ParentId and ParentClientId. It should then confirm the rename still lands in the expected list.